The start program only answers dialogs from typed lines, so someone running the app headless cannot see the front page or act on it. Each typed line should be one user action: show, type, tap, pick, back, answer. The program should say when a line can't be done. This makes the app usable and testable from text.

Today the host's Main reads stdin on a background thread and treats each line as a button text for the oldest open dialog. Page actions like finding, typing, tapping and clicking live only in the test AppDriver, which locates views with FindByName and reflection. I am moving that acting logic into the host's Run(TextReader, TextWriter) rather than keeping two copies. Run does one line at a time and waits for effects to settle before the next. Lines that can't be done, such as an unknown button or a view that takes no touch, print a CANNOT line instead of throwing.

Driving the HELP journey through typed lines makes the J3 HelpManualIsDownloaded test in SignInTests redundant. I am removing it along with its now-unused System.IO and System.Linq imports. The start test then has to check the listing of the sign-in page, the "FILE IS READY" sheet, the Downloaded alert, the CANNOT messages, a wrong-password alert, and that the PDF under GALVAVEL/Documents starts with "%PDF".